LockingTests keeps its own copy of the OperaCompany fixture only so it can build a per-workstation connection string, even though its ProcessTests base already holds that fixture. The duplicate state should go, with test classes reading the company connection string straight from the shared base.

LockingTests stores the injected OperaCompany in a private _opera field purely so User(workstation) can read _opera.CompanyConnection and append MultipleActiveResultSets, Pooling=false and a Workstation ID. The base class ProcessTests receives the same fixture and keeps its own _opera, which the derived class can't reach, hence the duplicate. Instead of making the base field protected, I'll add a narrow protected CompanyConnection property on ProcessTests, next to Company(...), which already uses _opera.CompanyConnection. That exposes only the string subclasses need and keeps the fixture itself private.

With the property in place, the LockingTests constructor just forwards opera to base, and User concatenates CompanyConnection with the same suffix as before, so the connection string it builds doesn't change. Other test classes deriving from ProcessTests probably keep similar copies of the fixture, so they are worth checking. No new test is needed. The existing locking tests passing, with each workstation still opening its own connection, is the check.